When I insert a Verification > Title Contains check from the tree menu, the node text shows the "Contains"/"True" settings, but the saved script does not keep them. After Save All and reopening, the check plays back with the wrong parameters. The inserted check should save and play back exactly as displayed.

Right now menuValidatedTitle_Click adds a TitleContains action and sets its function variables in memory. The text is cleared to null, the match mode becomes "Contains" and the expected result becomes "True". It then calls UpdateGenericTitle and copies the title onto the tree node. Nothing pushes those values into the action's XML, and the XML is probably what gets serialized when the script is saved. So the tree looks right while the file on disk keeps whatever defaults the action started with.

The fix is to call RefreshXmlValues on the action right after UpdateGenericTitle. Rebuilding the title alone leaves the stored XML stale, so it isn't enough. The text variable stays null here. Whoever later fills it in, such as the tree's value link, still has to refresh that value's XML. The action form's OK button has a similar gap, so it also needs to apply its values before closing. A test should insert the title check, set its text, Save All, reload the script, play it against a page, and expect the check to succeed.